The map editor's drawing surface no longer matches the current engine and data library. The camera now lives under `DraveTo.Renderer`. The selection kinds, highlight styles, draw depths, label kinds and polygon and circle types have all been renamed or reorganised. So the editor control no longer builds.

Separately, the true preview should show what the game actually draws. It should show polygons and circles marked for drawing, with entities in background, middle and foreground order. It should not show collision-only shapes.

The editor should compile and behave as before against the updated library, with the preview matching in-game appearance.

The editor control builds its camera as `Engine.Renderer.Camera`. It also relies on a set of enum names: `Selection.Types.Element`, `Verticie`, `Dynamic`, `Entity` and `EntityVertex`; `SelectionType.NonSelected`, `SelectedRed` and `ParentSelected`; `EntityRecord._DrawDepth.Bottom`, `NonExistant` and `Top`; and `LabelType.NameLabel`. The library now uses different names. The camera type is reachable through `DraveTo.Renderer`, which the file already imports. The other files that change alongside already construct selections with `MapElement` and `EntityElement`. So this control is the part left behind, and I need to bring its references in line.

Most of the work is a straight mapping, and the rename tells me the intent of each slot. `Element` becomes `MapElement` and `Dynamic` becomes `Anchor`, because that branch draws a selected anchor on a `Dynamic`. `Entity` becomes `EntityElement`, since it draws an attachment of an entity, and `EntityVertex` becomes `Vertex`. For highlights, `NonSelected` becomes `NotSelected`, `SelectedRed` becomes `MultiSelected`, and the parent highlight becomes `WorkingSet`. The comments around multi-selection and parent highlighting already describe these roles, so I keep the comments' meaning and only update the draw-depth comment to the new names.

The old map-level `Verticie` case did nothing; its only content was a note not to draw vertex selection. With the new selection kinds, that kind probably no longer exists. Vertex selection is now the entity-scoped `Vertex`, which does draw through `DrawVertexSelection`. I drop the empty case rather than keep a dead branch. I should still check what the switch's default does, so that no selection kind reaching `DrawSelection` now falls into an unexpected path. The drag code that builds a line from a selected vertex also checks the selection type and must test for `Vertex`. The new `NewLine` operation depends on that selection, so both need to agree.

The true preview is where behaviour matters and not only naming. `TruePreview_DrawEntity` currently picks polygons and circles whose type is `CollisionWalkthrough` or `CollisionWall`, and the comment says so. A preview meant to show the game's look should instead pick shapes that are rendered, which are `Draw` and `Both` under the new type sets. I change both the polygon and circle filters and the comment together. The three depth passes keep their structure and map order within each depth; only the depth names change, to `BackGround`, `MiddleGround` and `ForeGround`. I am not reordering anything, so the old bottom-to-top order is preserved as long as the new names mean the same layers.

Two imports, `Ralrarex.Context` and `Ralrarex.Serialize`, are probably gone or unused here, so I remove them. The companion file now uses `EpisodeContentManager`, `Builder.AddContent`, a callback-based `Build`, and a plain `Textures` list, so the texture side is handled there. Any other editor file still using the old enum names will need the same pass, and I should search the project for leftovers such as `ParentSelected` or `NameLabel`.

For verification, compiling is the first gate. Beyond that, a test should pin that a preview with one polygon of each type draws only the `Draw` and `Both` ones. It should also check that entities are emitted in background, middle, foreground order, and that vertex selection still highlights its owning entity with `WorkingSet` when it is the primary selection.